The XForms controls no longer build against the current status enums in the core library. Communication log items, event summaries, grouped event details, upcoming event cells and the profile modules bar still refer to member names and "None" defaults that the enums no longer have. These controls should compile again and keep behaving the same, using the enum members that now exist.

In this list item, ConfirmedProperty defaults to CommunicationLogEntryStatus.None, and OnConfirmedChanged switches on Confirmed and Unconfirmed. Those names are now gone from the enum, so the references break the build. The fix is to point at the members that exist now: NotConfimred as the default, and Confimred and NotConfimred as the switch cases. The spelling of those names is unclear, but they must match the enum as declared, so I will not correct them here. Adding aliases or a translation layer would only hide the mismatch. The switch cases are empty breaks, so nothing visible changes beyond the default. The same alignment is needed in the other controls: EventDoneStatus moves to NotDone or Future defaults and to Done and NotDoneWithConfirmation, and the modules bar buttons swap the Btn suffix for Button.

One edge case comes from the default. With NotConfimred as the default, binding that same value at first does not raise propertyChanged, because the value has not changed. Anything that needs the callback for that state would not get it, so that still needs a look. A test should check that the property's default is NotConfimred and that setting Confimred invokes the change callback. Beyond that, the whole solution has to compile.